The loading code in the auto-translator that fills Rules, CustomLists, TranslationPairSources and TranslationPairTargets from the auto-translation data is hard to read. The four loops are near-identical, but their locals are named OneRuleSet, OneRuleSet2, OneRuleSet3 and OneRuleSet4, and the counters drift through k, l, m and n. A reader has to check each loop to confirm that the loops really are parallel. The code should use names that say what each list holds and the same loop counters throughout. Behaviour must stay exactly the same, including the '|' joining that later splitting depends on.

This method walks four parallel structures on autoTranslationData. These are AutoTranslateList, RegexExtensionNames, TranslationSource and TranslationDest. For each name index it casts the matching List entry to a ListContainer and iterates its items. The first loop builds a RegularExprNamedEntityMapper from the name and adds its RealExpression to Rules with each item. The other three call StrDict.Add with the name as key. They prefix every item after the first with '|', so the items of one group end up joined, which GetValueArrayByIndex later splits. The logic is fine. The problem is purely legibility. The locals OneRuleSet through OneRuleSet4 describe only the first of them correctly, since only the first holds rules. The counters switch from i/j to k/l and then to m/n for no reason, and the last loop goes back to i/j.

My plan is to rename each ListContainer local after what it holds: ruleSet for the rule entries, customList for the regex extension lists, sourceList for translation sources and targetList for translation destinations. I will use i for the outer index and j for the inner index in all four loops. Each loop's counters are scoped to its own for statement, so reusing i and j across sequential loops does not clash. The final loop already uses them that way. I considered folding the three StrDict loops into a shared helper, since they differ only in source and target. However, that changes structure as well as naming and makes the Rules loop stand apart even more. A rename keeps the change easy to review, and the parallel shape becomes visible just from the names lining up.

The main risk in a rename like this is a missed or crossed substitution. One example is leaving a stray k in an index expression. Another is pointing the separator condition at the outer counter instead of the inner one. The separator must stay keyed to the inner index, so that only the first item of each group goes in without a leading '|'. The Names index and the List index must use the same outer counter in each loop. The existing comment about StrDict.Add appending and the comment about sorting source values by length still hold, and they need no edits. The Rules loop still constructs a new RegularExprNamedEntityMapper per inner item. I am leaving that as it is, because this is not a behaviour change.

Nothing outside this method should need to change. The locals are private to it, and the public dictionaries keep their names and contents. I would still grep the project for any reflection or string references to the old local names, though I expect none.

For testing, I would pin down the resulting dictionary contents for a small fixture. It should have two names, each with one or more items, in every section. The check is that CustomLists, TranslationPairSources and TranslationPairTargets produce the same joined strings as before, for example "a|b|c" for a three-item group and "x" for a single item. Rules should get one entry per item. A group with zero items is worth including to confirm it adds nothing.